Loot drops are wrong around the mini game. Enemies killed during the mini game leave loot pickups such as coins on the ground, and the tests even tap one to clear it. They should drop nothing there. Once the player finishes the mini game, returns to the main menu and starts Level 01, the zombies must drop their normal loot again, including Mana. Whether loot drops should depend on the mini game that is actually running, not on whatever mini game object was set up last.

The mini game master scene builds its own MiniGame component on the "MiniGame" root and gives it Path01 as its CheckPointPath. MiniGame.Awake then writes s_Inst = this, so any MiniGame that wakes takes the global slot. That makes two candidates for MiniGame.Instance, and the one from the master setup is probably not the one running the ambushes. Code that asks Instance whether a mini game is active, for loot suppression or CurrentAmbush, can then see the wrong object. It may also keep seeing it after the mini game should be gone, so level enemies could be treated wrongly.

I want the instance to belong to the mini game's own scene. So I'll stop the master from creating the stray component, and its CheckPointPath assignment goes with it. I'll also stop Awake from claiming the static slot. Keeping Awake and only guarding against a second instance would be the wrong fix: it hides the duplicate and leaves the order of object wake-up deciding which instance wins. I still need to check where s_Inst gets set and cleared now. It has to be non-null while the mini game runs, since the ambush loop reads Instance.CurrentAmbush, and probably null again after the results screen.

For tests, the existing results test no longer taps a coin. The label should still read "30", so the coin total shouldn't depend on picking up drops. A new test fights through the PathLeft ambush and checks that EnemiesKilled is 2 with no Pickup objects around. It then goes back through the main menu into Level 01 and kills nearby zombies, up to a bounded number, until a Mana pickup appears.